Several flows leave the user stranded on an empty screen when something goes wrong. If sign-up fails because the username or email is already registered, or the server returns any other exception, a popup appears, but afterwards the user is not returned to a screen they can act on. The same happens when Play is pressed with no internet connection: after dismissing the popup the home screen is gone. The user should land back on the sign-up selection or home screen respectively. A fade on the password field also starts from the wrong alpha.

In the four registration response handlers, the error branches each show a popup: "Username already exists!", "Email already exists!", or the server's message field for any other response containing "exception". Then they fall out of the callback. Only the success branch carries on to a next screen. By the time the response arrives, the form has probably already been transitioned away, so the user ends up looking at nothing once the popup is dismissed. The Play path has the same shape. When ServiceCall.instance.checkConnection() fails, it shows "Please check your internet connection!" and returns. The success path schedules ShowStartGameText after _a.duration. That suggests _a is a tween taking the home screen out that has already been started, so failing leaves the home screen faded away.

For the registration errors, I call OpenIndiSelection() right after each popup in all three error branches of all four handlers. That screen already exists and is the natural entry point for choosing how to sign up again. Making the server call only after validating, or not hiding the form until a response arrives, would restructure every flow. Returning the user explicitly is local and matches how the success branch navigates onward. I am leaving the generic "exception" branch's JSON parsing as it is. If the message field is missing, that still needs a look, but it is outside this fix.

For Play without a connection, I use Invoke("OpenHomeMenu", _a.duration) before the return. It mirrors the timing of the success path, so the home menu reopens only after the outgoing tween finishes. Calling OpenHomeMenu immediately would probably fight the still-running fade. Reversing _a directly is possible, but it would duplicate whatever OpenHomeMenu already sets up. I should confirm that OpenHomeMenu is safe to call while the popup is still up, and that it doesn't replay anything that assumes a fresh login.

Separately, the OnlyPassword fade-out sets _b.from from _a's UIWidget alpha instead of its own. The password widget then jumps to the other widget's alpha before fading. Reading _b's own UIWidget alpha makes the fade start from where the widget actually is.

The account test should drive the scenario end to end. Stop the server, tap Play, dismiss the popup, and capture the screen. Assert that the home WelcomeHeading ("Welcome \nPeter") is visible. Then restart the server and tap Play again, and check that the first game still starts with the "Spot Me" title, so recovery doesn't break the normal path. Ideally a similar check covers a duplicate-username sign-up landing back on the selection screen.